Cue listing still refers to the old cue type names. The reanalysis pass, which fills in missing duration, period or channel data for cues over 1000 bytes, filters on a cue type that the renamed enum no longer uses. After the rename, cues of the current capture type need to be found and repaired on listing.

Right now the listing method loads cues through dataManager.ListCues, with an optional admin filter. It then reanalyses every cue whose CueType is DotJ, whose Bytes exceed 1000, and that has a zero FileDurationMS, a zero PeriodMS, or no UsedCosmosIds. CueTypes is being renamed across the project: the cue clone code moves to Capture, Manual and DmxSnapshot. So this filter has to follow the rename, and DotJ maps to Capture. I keep the filter to Capture only and leave Manual out. The comment ties this pass to analysed capture files, and pulling Manual into a repair that runs on every listing would change behaviour, not just names. The strict "greater than 1000" bound and the three missing-value conditions stay as they are. The comment gets the new name too.

The related file changes also add using aliases to point at the BusinessObject types where names collide. I add a FixtureInstance alias here so references resolve to JalneTec.RalriTia.BusinessObject.FixtureInstance; whether anything else in the file clashes still needs a check. A test should list a Capture cue of 1001 bytes with a zero duration and confirm UpdateCueFromAnalyzer runs. It should also confirm that a 1000-byte cue and a Manual cue are left untouched.